The Options menu lets me rename the players, but I have no way to change the target score a game plays to. I want a menu entry that asks for a new target, shows it on the table, and keeps it for later sessions.

Today the Table form has handlers that prompt for each player's name with InputBox, store the answer in My.Settings, update the matching label and call My.Settings.Save(). The target score is read from My.Settings.TargetScore and displayed in LblTargetScoreII, but nothing lets the player change it. I'll add a handler for ChangeTargetScoreToolStripMenuItem that follows the same pattern as the name handlers. That menu item probably still needs to be added in the designer file.

The main difference from the name handlers is the input. A name can be any text. A score has to be a number, and Cancel returns an empty string. So I check IsNumeric and exit without changing anything if the check fails. Otherwise I store CInt of the answer and set the label to " Target " plus the value. A test should open the game and check that the label reads " Target " followed by the saved TargetScore. While I'm here I'll also drop the redundant Me. from the TheCards assignments.